When the data path holds the app's folder ("cgd4e.app/Data"), the story list, saving, copying and reloading do not agree on one folder. A copied game is built from the wrong text, and it is written somewhere the editor then fails to load it from. On top of that, a failed story-search request breaks the list instead of still showing local saves. All of these should use the Documents folder beside the app, so that saving, listing, copying and reloading a story all work. A failed request should still show the local saves.

In the copy handler of StorySelection, the code reads the chosen game from the Documents path into loadStory. It then parses jsonString instead, so the copy is built from whatever that field holds, not from the file just read. It writes the copy to plain Application.persistentDataPath. Right after, it calls EditorHandler.Instance.LoadStory on the Documents path plus "_copy.txt", which is a different file. The fix is to parse loadStory and write the copy to the same Documents-replaced path that the load uses. That is better than changing the load to the plain path, because JSONConverter's save and GameManager's reload are also moving to the Documents path. Everything then goes through one folder.

In the FIND_STORIES callback, the code reads response.ScriptData.JSON without checking for errors. An error response probably has no script data, so parsing fails and local saves never get listed. On HasErrors I call LoadSaveGames and return early. The test should save a titled story under a cgd4e.app/Data path, then check that it is listed as local. It should copy it, and check that the editor holds "Quest_copy" and that the file exists in Documents.